The general TEM module's calibration view models, such as CalibrateI0TaskViewModel, CalibrateImageShiftsTaskViewModel and AtlasOpticsAlignmentTaskViewModel, should resolve from the shell container in the shell test. That test should catch broken wiring between these screens and the shared services like IMicroscopeService, even where the module's WPF views cannot be loaded.

The module's initialization registers the task view models and GeneralTemViewModel as container-controlled singletons. In the same method it then calls RegionManager.RegisterViewWithRegion with view types such as GeneralTemRibbonTabView, TasksView and TaskMainView. Because those view types appear directly in that method, the JIT probably has to load the view framework just to compile it. Where that framework isn't available, as in the test host, the whole method fails and none of the service registrations happen. I want to move the region registrations into their own private RegisterViews method, called last. Then the view types are only loaded when that call runs, and the registrations before it are already done. Catching the failure around the call doesn't help: the load fails when the method is compiled, not at the call.

The shell test should resolve CalibrateI0TaskViewModel, CalibrateImageShiftsTaskViewModel and AtlasOpticsAlignmentTaskViewModel and assert that each is non-null. This pins down that their dependencies resolve through the shell's services. It still needs checking how the test host handles the RegisterViews call failing.